The "display input" and "preview output" buttons each carry their own copy of the code that loads the current frame's input images. If a file is missing, that code shows the missing-file message in the window title and stops. The two copies can drift apart over time. Both buttons should share one loading path that keeps today's behaviour exactly.

Right now buttonDisplayInput_Click and buttonPreviewOutput_Click each call loadInputImages with the value of numericUpDownCurrentFrame inside a try block. Each catches FileNotFoundException, puts ex.Message into Text, and returns early. After loading, the handlers differ. The input display builds a cross with Module1.cross when there are six images, otherwise it uses the first one, and passes the result to Module1.preview. The output preview runs convertFrame and previews that result. Only the loading and error handling are duplicated, so that is the part I will pull out.

I'll add a small private helper that returns the loaded array. On a missing file it sets the title and returns null, and each handler bails out on null. I could have the helper throw and leave the catch in each caller, but that keeps the very duplication I'm trying to remove. A callback that takes the follow-up action would be heavier than two one-line null checks. Only FileNotFoundException is caught, same as now; any other exception still propagates. The title text and the early exit before Module1.preview stay unchanged. A test should pin down that a missing frame file leaves the exception message in the title and opens no preview window, for either button.